The ranking screen lets players page right past the last real entry into empty pages whenever fewer than 101 ranking entries were received. The waiting-room refresh also tells its callback a row count that does not match the number of rows actually filled. Paging should stop at the last received entry, and the callback should get the true number of filled rows, so the UI does not show blank pages or wrong counts.

Today `MovePage` refuses to go right only when `m_nCurStart + m_CurPageSize >= 101`, which is the fixed size of `m_RankList`, not the number of entries the server sent. With a small ranking the next start can land on slots that were never filled, so the user reaches blank pages. `m_nRankUserCount` already holds the received count, so comparing against it instead is the direct fix; it also covers the full case, since the list cannot hold more than 101. I'm updating the doc comment on `m_RankList` to match. In `Refresh_WaitroomUI`, `m_Callback(_Loop)` passes whatever `_Loop` is when the loop ends, probably `m_CurPageSize` in most cases, whether or not those rows had data.

I'll track a separate count, set to `_Loop + 1` each time a row is filled, and pass that to the callback. If an empty row falls between filled rows, the count still runs up to the last filled row. If no row is filled, the count is 0. I still need to check what the empty-row branch does, and whether callers of `m_Callback` expect the page size. Tests should cover zero users, fewer users than one page, and a count that is an exact multiple of the page size, where paging right must stop on the last full page. They should also check that the callback gets the filled-row count in each of these cases.